If downloading an upgrade's files fails, the game stays on the old version. But if the player then changes a setting such as quality, the saved settings record the version that never installed. From then on, that upgrade is never offered again and its missing files stay missing. A failed version should keep being offered on later starts, whatever the player saves in the meantime.

The current test only checks GameSetting.txt right after the failure, and "resVersion":1 is there because the failed step skips SaveConfig. That hides the real problem. The upgrade loop bumps RuntimeGlobalValue.Setting.resVersion with a prefix increment before each download, so after a failure the in-memory setting already holds 2. Any later save writes that 2 to disk. The fix in UpgradeManager is to pass resVersion + 1 into UpgradeOneVersion and assign the version only after every file succeeds. The test has to drive the path that exposes the stale value, not just look at the file straight after the failure.

I'll extend and rename the existing test rather than add a new one, since the setup with haibian_5.assetbundle missing is the same. After the failure, the test opens settings, picks low quality and returns. It then asserts the saved text has "qualityLevel":1 and still "resVersion":1, so I know a save really happened. I keep that text and start a second session against a server still lacking the file. The prompt "发现新版本是否更新?" must appear, proving version 2 is offered again. For this, GameSession needs an optional GameSetting.txt argument written into the fresh data directory.